Calls that fire ReconnectAndLoginEventArgs in the reconnect/login flow pass the second argument as `(int)0`, a cast that does nothing. It is noise that analyzers flag as a redundant cast. Those calls should pass a plain zero, with no change in behaviour.

Several places in the reconnect flow fire ReconnectAndLoginEventArgs through ReconnectAndLoginEventArgs.Create. The first argument is a RECONNECT_PROGRESS enum value cast to int, and the second is written as `(int)0`. In this file the calls sit in the branch on vfData.NetState and NetworkChannel.Connected, one sending RECONNECT_PROGRESS_CONNECTED and the other RECONNECT_PROGRESS_CONNECTFAILULE. The literal 0 is already an int, so the cast is redundant. The enum casts are different. They convert an enum to int and are needed, so I leave them alone.

The same pattern shows up in the enter-room state and in the try-login-failed path, and probably in other places, so I need to search the whole project for the `(int)0` argument and tidy every occurrence the same way. One risk is a Create overload whose resolution depends on the literal's type. An unsuffixed 0 is still int, so overload choice should not change, but I'll still check the overloads of Create. No test needs to change, since the events fired and their arguments stay the same.